The Entity Framework context for the SE0085CT database is now generated as SE0085CTEntities, not SE0085CTEntities1. The dashboard routing-count code and the other data-access classes still create the old class, so the project no longer builds. Every caller should use the current context class.

In clsDashBoard, three methods each build their data context with "New SE0085CTEntities1": the one that updates or creates a ProductionCount record per routing date, and the two that return List(Of scRoutingCounts) for a date range. The entity model now exposes the context as SE0085CTEntities, so these references no longer resolve. The fix is to rename the type at each construction site and leave the queries alone. Keeping an alias class named SE0085CTEntities1 is another option, but it would keep a stale name around.

The same rename is needed in clsEngineAlsaRex, clsEngineMES, clsFASorders and clsBackorders. In some places the type is qualified as dBc.SE0085CTEntities1, and there I drop the dBc prefix as well. I still need to check that the unqualified name resolves in those files. In clsEngineMES, a local variable is itself named SE0085CTEntities1. It can keep that name, but only its type changes. Success means the solution compiles and the dashboard queries return the same counts as before.